When a user opens a custom step from the activity execution page, the custom-steps screen receives no indication of which scheduled activity the step belongs to. The screen is told the step name, the activity path and whether an extended result is used, but not the scheduled activity itself. As a result, it cannot reliably load or save step results against the right activity instance. Every way of opening a custom step from this page (section headers, list items, step images, step titles and result images) should give that screen the scheduled activity it belongs to.

On the execution page, several click handlers each build an Intent for ActivityCustomSteps. They pass "ActivityDetailsPath" (copied from the incoming "ActivityExecutePath"), "StepName" (from item1.StepName or item.Name) and "ExtendedResult". None of them passes the scheduled activity. The handlers sit on customStepHeaderView, listItemHeaderViewLayout, listItemViewField, stepImage, stepTitle and stepResultImage. They all build the same intent with the same extras, so whatever the custom-steps screen needs has to go into all six. Otherwise one entry point behaves differently from the rest.

The screen that shows custom steps needs to know which scheduled activity instance it is working with. A step name and path describe where the step sits in the activity definition, but they do not say which scheduled occurrence is being run. Another page in this flow already sends "SchedActivityId" set to _activity.ScheduledActivityId when it navigates onward. I'll use that same key and value here, so the receiving side can read it the same way no matter which page opened it.

A cleaner option would be to pull the intent building into one helper and call it from every handler. That would stop this kind of omission from happening again. I'm keeping this change narrow instead: I'll add the one extra to each existing handler and leave their structure as it is. A refactor can come later without mixing it into this fix. That other page also passes "LocalScheduledActivityId" for activities that exist only locally. I should check whether ActivityCustomSteps needs it as well. If the screen only reads "SchedActivityId", a locally created activity with no server id may still be a gap.

Other places need to change alongside this. ActivityCustomSteps has to actually read "SchedActivityId", and I need to check which getter it uses. The extra should be read with the getter that matches the type of ScheduledActivityId, or the value will come back as a default. On a related page, the step order is now sent as "ActivityCustomStepIndex" instead of "ActivityStepIndex". Any reader of the old key needs updating so the custom-step flow stays consistent.

For testing, I'd open custom steps from each of the six entry points and confirm the receiving screen gets the same scheduled activity id as the current _activity. I'd also confirm that results saved on that screen attach to the right scheduled activity. Two cases are worth pinning down: two scheduled instances of the same activity definition, where the step names match but the ids differ, and an activity that has only a local id.